Exporting with no videos in the list fails silently. The progress bar stays visible, no message appears, and the user cannot tell that nothing was written. More generally, any error during the background mixing and export work is lost. I want such failures to reach the existing error handling: the progress bar should be hidden and an error dialog should show the exception message, as already happens for earlier failures.

Today `buttonExport_Click` sets the progress bar visible and starts the mixing work with `Task.Run`, but it never awaits that task. The surrounding try/catch therefore covers only what happens up to the point where the task starts. Any exception thrown inside the lambda stays on an unobserved task. The clearest case is `solos.Max(...)`: `Max` throws on an empty sequence when no videos are listed, and nothing ever reports it. The catch block's own comment already admits this gap.

I'll make the handler `async void` and `await` the `Task.Run`. Then a faulted task rethrows into the existing catch, which hides `progressBar` and shows the `MessageBox` on the UI thread, because the continuation resumes there. `async void` is acceptable for a WPF event handler, and the whole body sits inside try/catch, so nothing escapes to crash the app. I prefer this to wrapping the lambda in its own try/catch and marshalling the cleanup through `Dispatcher.Invoke`, or to a `ContinueWith` fault check, because both would duplicate the error handling that already exists. The `Dispatcher.Invoke` status updates inside the lambda keep working as before. I'll also rewrite the two comments that describe the old unawaited behaviour. A test should export with an empty source list and check that the error dialog appears and the progress bar becomes hidden.